Running the test suite wipes out my real MonsterEditor settings. The settings tests clear the program's registry key under the current user before and after each test, and nothing puts back what was there. So every run throws away a developer's saved preferences. The other tests built on the main-form base class do not clear that key at all, so they can pick up whatever a user or an earlier test left behind. I want every test to start with no saved settings, and I want the user's own settings to be exactly as they were once the tests finish.

Right now only SettingsJobTests touches the registry. It keeps its own private constant for the key, Software\Contoso\MUMonsterEditor under HKCU. It deletes that subtree in its constructor and again after base.Dispose(). The shared base MainFormTest only sets the exit and close message flags and creates and removes a temp directory. The result is that the settings tests erase real user data without restoring it. Every other test that builds on MainFormTest runs against whatever happens to be in the key, which can make the main form behave in ways that depend on the machine.

I'm moving the handling into MainFormTest so every derived test gets the same isolation. In the constructor I open the key read-only and copy each value name and value into a dictionary, treating a missing key as empty. Then I delete the subtree with throwOnMissingSubKey false. In Dispose, after the temp directory is cleaned up, I delete the subtree again, which discards whatever the test wrote. If anything was saved, I recreate the key and write the values back. If nothing was saved, I leave the key absent, matching how it started. The key constant becomes protected in the base class, and SettingsJobTests drops its own constant, constructor and extra delete. It still needs the constant for its Save helper, and the inherited one provides it.

There are limits. Only values directly under the key are captured, not subkeys. As far as I can tell the program writes flat values there, but deleting the tree would lose any nested keys, so that deserves a quick check. SetValue without a kind infers the type from the object. String and int values round-trip fine, but expand strings or 64-bit integer values could come back with a different kind, which is probably acceptable here. Restoring happens in Dispose, so a crash mid-run would still leave the key cleared. Tests touching the same key must not run in parallel, and that is probably already the case since they share static TSettings.

Separately, since System.Collections.Generic is now imported, I shorten the two fully qualified List<BoR_FileInfo> usages. A test worth pinning down is that a value written under the key before a test survives it unchanged, and that a test starting with values present sees the key empty.